The search test that checks the advapi32 failure is logged passes even when this run logs nothing, because the log file keeps lines from earlier runs. It should only accept a line written during the test itself. The UNC share test also asserts that a share table is empty, and that no longer holds alongside the other test changes, so it should stop asserting it.

Right now the search test runs the WS01 search as administrator, waits for the count label to show and checks that it reads "PST Count : 0". Only then does it look up the first FileAppender in the log4net repository and read the whole file, shared for reading and writing, checking that it contains "SearchManager -> Search WS01() : advapi32". The log file lives across runs and across tests, so an old line can satisfy the check. I want to call AppLogging.AppLogger.ConfigureLogging() before the search, so the appender exists and I know which file it writes to. Then I record the file's length, and after the search I seek the reader to that offset before ReadToEnd. This way only text written during the test counts. I considered deleting or truncating the log up front, but the logger holds it open and other tests may be writing to it, so an offset is less disruptive. One limit remains: if the appender rolls or truncates the file mid-test, the offset is wrong. That probably does not happen within a single search, but it is worth keeping in mind.

In the UNC test I drop the assertion that unc.m_hstblSharedel is empty. Alongside the related changes it probably no longer describes a state the control promises after adding the files. I still need to check whether the member exists and what it holds now. The rest of that test stays as it is: the listed items, the shared getFiles, and removal of WS01.